The startup connectivity check in GameMain's Awake uses a fixed address, and the optional-download base URLs on AssetBundleUpdator can only be set from code. Both should be settable from the client config file, like ccServer and wxApi, so deployments and tests can point them at their own servers.

GameConfig already holds server addresses such as ccServer and wxApi as static strings with defaults, and loadConfig overrides each through a switch on the key name. Three addresses sit outside this. GameMain starts httpGet with a literal URL before GameConfig.loadConfig even runs. The optional-file mirrors AssetBundleUpdator.optUrl_1 and optUrl_2 get set directly, and the tests assign them after the client starts. I give the check URL a static field in GameConfig that keeps the current literal as its default, and I add switch cases for checkUrl, optUrl_1 and optUrl_2. The mirror URLs are written straight into AssetBundleUpdator's statics, not copied into new GameConfig fields, so everything that reads them keeps working unchanged.

Order matters in GameMain. The coroutine must start after loadConfig, or a configured checkUrl would never be used. Keys that are missing from the file keep their current defaults. In the tests, the optUrl values should go into the config text that Client passes in, replacing the manual assignments. The optional-download tests should then still fetch from opt1/ and opt2/ on the local server.